The image, audio and video classification helpers compare CiTypes values against bare integers (1–10, 50–65, 70–78). These magic numbers hide which enum members bound each range. If the enum changes, they can silently drift out of sync. Express the ranges in terms of the enum itself.

Right now IsImageCiType, IsAudioCiType and IsVideoCiType cast the CiTypes argument to int and test it against literal bounds: 1 to 10 for images, 50 to 65 for audio, 70 to 78 for video. All three are inclusive. Nothing in the code ties those numbers to the enum members they stand for. Renumbering or inserting a member would break the checks with no compiler help. Other code in the project is already moving from literal work IDs and remove flags to named constants, so this fits the same cleanup.

I'll compare the enum values directly against named members. The bounds become FF_IMAGE_MIN through FF_WMF, FF_AUDIO_MIN through FF_AUDIO_MAX, and FF_MOVIE_MIN through FF_MOVIE_MAX, all still inclusive. C# enum comparison works without casting. I need to confirm those members exist in CiTypes and carry the same values as the old literals, adding any min/max markers that are missing. A test should check each boundary value and each value just outside it, so classification stays unchanged.